In the skin editor, choosing a saved skin on the "saved" tab can select or apply the wrong skin. The same happens when the dialog opens on a saved skin. The saved list's order does not always match the order of saved skins in the skins array. The dialog should always select and return the skin the user picked, matched by its name.

Right now the code assumes that a saved skin's position in savedList equals its position in skins minus DefaultSkins.Count. When the dialog opens, it sets savedList.SelectedIndex to skinIndex - DefaultSkins.Count. When the user confirms, it reads skins[DefaultSkins.Count + savedList.SelectedIndex]. If the list is sorted or filtered differently from the array, both directions go wrong: the dialog highlights the wrong entry, or it returns a different skin. It could even index out of range. The name is the one thing that links the two.

So on open I look up skins[skinIndex].Name in savedList.Items with IndexOf. On confirm I go through the saved part of skins, from DefaultSkins.Count to skins.Length, and pick the entry whose Name equals the selected item. If names repeat, the last match wins. If nothing matches, selectedSkin keeps its earlier value. Both cases are probably worth a check. A test should fill the saved list in a different order from the array and check that selecting and confirming returns the skin with the matching name.